In the data-access code that inserts and updates base info records, the optional signature handling builds SQL fragments in local variables called just `str1` and `str2`. In the insert path it is hard to tell which one holds the column name and which holds the value, or whether they reach `SQL_INSERT_BASEINFO` in the right order. The update path has the same problem. The variables should have names that say what each fragment is. The SQL text and the behaviour must stay exactly as they are, so the code is easier to review and maintain.

The insert method starts two strings as empty. When `tempBaseEntity.SIGNATURE` is non-null and its `ToString()` is not blank, one string becomes ",0x" plus the hex of the bytes from `BitConverter.ToString` with the dashes removed. The other becomes ",SIGNATURE". Both go into `string.Format(SQL_INSERT_BASEINFO, str2, str1)`. That means the column fragment is placeholder 0 and the value fragment is placeholder 1, and the names say nothing about it. A reader has to trace both assignments to confirm the column list and the values list line up. The update method is similar: one string, ",SIGNATURE='...'", built from `SIGNATURE.ToString()`, is passed to `SQL_UPDATE_BASEINFO`.

I only rename. In the insert method the names become `signatureColumn` and `signatureValue`. The format call keeps its order of column then value, and it now reads as correct. In the update method the name becomes `signatureSet`, since it is a SET clause fragment. I am not changing how the fragments are built. That includes the update path's use of `ToString()` on the signature, which differs from the insert's hex conversion and needs its own review rather than being folded into a rename. Each method keeps its own local scope, so the names cannot clash between them. Nothing outside these methods refers to these locals.

Since this is meant to change no behaviour, a check should compare the SQL strings both methods produce for an entity with a null signature, an empty one and a populated one. Each should match exactly what the current code produces, and the insert's column fragment should still come before its value fragment.